The layout-related internal methods on DockHost have short, meaningless names, even though each carries a doc comment saying what it does. Code that calls them, especially the layout manager's collapse-check flush, reads as a string of opaque calls and is hard to review or debug. I want these DockHost members to have names that say what they do, matching their doc comments. Every caller in the docking code should be updated to match. Behaviour must not change: this is purely about making the layout code readable and safe to maintain.

The Layout region of DockHost holds a set of small internal helpers. One returns the inner layout area (the child presenter, or the host itself). One returns the MDI host from the Workspace content. Two set the isChildChangeSuppressed and isLayoutUpdatePending flags. One checks whether a floating host is still valid, one closes an invalid host, and one refreshes the floating title and icon. Others recompute LayoutKind, invalidate measure on the host and its child, and raise stateChanged. Each has a clear summary comment, but names like lTB, cT9, WTq, Hjs, OSW, iSO, QS0, dSb, BSv and qSV give a reader nothing. In DockLayoutManager's flush loop that makes it very hard to follow the order of operations.

I'll rename each to what its comment says: GetLayoutArea, GetMdiHost, InvalidateLayout, SetChildChangeSuppressed, SetLayoutUpdatePending, IsValid, CloseInvalid, UpdateTitleAndIcon, UpdateLayoutKind and NotifyStateChanged. I'm deliberately keeping every signature as it is. BSv and qSV both take a bool that their bodies never read, and removing it is tempting. Doing that in the same pass would turn a mechanical rename into a behavioural review of every call site, so I'll leave it for separate work. I'm also not turning the getters into properties, for the same reason. Other unclear names the callers use, such as ljD, cjc, HPh, ixV, pmK and amj, stay as they are here. I don't yet know their meaning well enough to rename them with confidence.

Every caller has to follow, since the old names vanish. That means DockLayoutManager, which uses most of them, and ToolWindowSplitter.GetTargetControl. It also means the amj property in DockSite, the validity check in DockHostWindowBase, and the host edge-preview sizing code. Inside DockHost itself, the Child change handler calls the layout-kind recompute when neither flag is set, and it needs the new name too. These members are internal, so there is no public API break. It still needs a look whether anything reaches them by string, such as reflection or a friend assembly.

Since nothing should behave differently, the main check is that the build succeeds and existing docking tests still pass. A useful regression test would pin down the flush sequence. After a layout operation, the pending flag is cleared, an empty floating host is closed, and the layout kind is recomputed. The child-swap path in the split-container code should still leave isChildChangeSuppressed false afterwards.